The CAD control no longer builds against the rest of the project. The unit enum's inch member is now named Inch, and the control's event delegate types are expected to live outside the control class. The control must compile again, and zoom-to-fit must keep its inch behaviour.

Right now CadControl nests three delegate types inside the class: ZoomSacleChange, EditShapeEvent and SnapeOn. The new partial half of the class declares the backing fields for all of its events, and it uses those names along with ShapeAdd, UnitChange and others. It also initialises _UnitSystem to UnitSystem.Inch. The zoom-to-fit branch still tests UnitSystem.Inches, and that member probably no longer exists. If the nested delegates stay while the same names are declared elsewhere in DalbeTec.UI, the shared names become ambiguous or duplicated. So I will remove the nested region rather than keep two copies. I still need to check that every delegate is declared exactly once and can be reached by outside subscribers.

The fix for the enum is a rename only. With the Inch unit, ZoomScaleOrigion stays W / minLength, with W = 40. The DalbeTec.Drawing import looks unused now, but I need to confirm that nothing in this file still needs it. A test should check that zoom-to-fit in inches gives 40 / minLength, and that the events still fire for subscribers.